The package search form carries leftover local variables that do nothing. Each dictionary-loading branch declares an empty query string it never uses. The error branches store the result of the error message box in a throwaway integer. The grid load and selection handlers keep counters that are set and never read. These leftovers draw compiler warnings about unused variables, and they make readers look for meaning that isn't there. I want them gone with no change in behaviour: the same queries, the same error messages and the same status bar texts.

The form fills its lookup dictionaries when the user expands a node tagged "RHC", "WPC", "KPC" or "SPC". It has two sets of these branches. One set tests status bit 4 for pending packages and the other tests bit 8 for the archive. Every branch opens with `string selectCommandText = "";` and then builds and uses `selectCommandText2` for the `SqlDataAdapter`. The first variable is never read again, so it is noise that also invites the question of whether a second query was meant to run. The catch blocks do `int num = (int)MessageBox.Show(...)`. The cast and the local serve no purpose because no branch looks at the `DialogResult`.

The grid handlers have the same kind of clutter. The load handlers for the positions grid, the packages grid and the package-positions grid each declare `int num1 = 0`, declare `num2`, and then do a chained `int count = num2 = selectedItems.Count`. Only `num2` feeds the "Zaznaczonych wierszy: " text. The two SelectionChanged handlers set `int num = 0` and then `int count = num`. That is especially misleading, because a reader might think the count is meant to start at zero. The status text there actually comes straight from `selectedItems.Count`. Before I delete `count` and `num1`, I still need to check that nothing further down these methods reads either of them, including inside the summing loops.

I am choosing plain removal over the other things the code seems to hint at. I could wire `selectCommandText` into something, or fold the two `SelectionChanged` handlers together with the load handlers. Either would change structure or behaviour, and the only goal here is to remove dead code. For the message boxes, I keep the call and drop only the assignment. The dialog still has to appear and still has to block until the user confirms. For `num2`, I keep the name and initialise it directly from `selectedItems.Count`, so the rest of each method stays as it is. Renaming it would be a separate cleanup.

The edge cases are few because nothing executable changes. The failed-load path still shows the same Polish message with the caption "Wyszukiwanie przelewów...", the OK button and the Hand icon. As the comment in the RHC branch says, the dialog then still opens with whatever the table holds. Selection counts still come from `SelectedItems.Count`, and the summing into `num3` or `Suma` is untouched. The SQL text, including the status-bit tests that the comment asks to keep in step with the package queries, does not move at all.

The same pattern shows up in the sibling forms: a temporary that exists only to be assigned and then read once. Examples are the joined status string placed into `lbl_status`, the `Termin` value stored in an `Object` before its `ToString()` check, the `ExecuteScalar` result stored before `Convert.ToInt32`, and the `DataRow` kept only to call `Delete()`. I will inline those in the same pass so the project is consistent. In each case the expression is evaluated the same number of times and in the same order, so behaviour is preserved. In the `Termin` case, `dr["Termin"]` is indexed twice on the else path, just as before.

A test should show that nothing is visible to the user has changed. Expanding each tagged node in both trees should still fill the matching dictionary table. Forcing a connection failure should still show the specific error message for that branch. Selecting a few rows in each grid should still give the correct selected-row count and sum in the right status bar panel. Loading a grid should still give the same total-row text and the same enabled state for the details and edit commands.